Every entity's ToString writes its GlobalId through `ImportIO.ToIfcString`. As written, that name is looked up from inside the NotIfc schema namespaces. Another `ImportIO` reachable there could silently take over the call or break the build. I want GlobalId serialization in every entity to always bind to the top-level `ImportIO`, with the written STEP text unchanged, so files still round-trip.

Right now each ToString (for example on IfcCoolingTower) builds the record as "IFCCOOLINGTOWER(" followed by the attributes, starting with `ImportIO.ToIfcString(GlobalId)`. Some classes, like the wall, call most helpers unqualified but spell out `ImportIO` for the GlobalId. In every case the compiler resolves `ImportIO` by searching outward from NotIfc.Ifc4 or NotIfc.Ifc4x3Add2. The GlobalId is the identity written to disk, so I want its binding pinned to the root `ImportIO` whatever else is in scope. Renaming or adding a using alias in each file would also work. It would touch more lines and could differ from file to file. Qualifying the single call with `global::` is local and reads the same everywhere. The other attribute calls stay as they are.

The interpolated-string form in IfcChimney needs care. A top-level colon inside an interpolation hole starts a format specifier, so the `global::` call has to be wrapped in parentheses there. Many entity classes share this pattern across both schemas, and probably whatever produces them too, so all of them need the same edit. A test should check that ToString output for a few entities is byte-for-byte what it was before and still parses back into the same fields.